The script that assembles the game's scenes in code (the autoloads, the menu, both levels and the cutscene) relies on two one-letter helpers. One makes a node child and sets its exported members; the other only sets exported members. Their names say nothing, so a reader of the long build sections must jump back to the top to work out what each call does, and the two are easy to mix up. I want clear, descriptive names for both helpers, used the same way throughout the file, with no change to the scenes that get built.

At present the file declares a generic helper `N<T>(Node parent, string name, T node, params object[] exports)`. It sets the node's name, calls `parent?.AddChild(node)` when a parent is given, and returns `E(node, exports)`. `E<T>` walks the exports array two entries at a time and calls `node.Set((string)exports[i], exports[i + 1])` for each key and value, then returns the node. The comment above `N` already states the intent well: a node as a scene file gives it, meaning its name, its parent and its exported members. The one-letter names carry none of that, and since nearly every line below uses them, often nested as in `N(N(crate, piece, ...), ...)` or inside an `E(...)` argument list, the build code is harder to follow than it should be.

There is no behaviour bug here, only naming. I'll rename `N` to `Add`, because what it does beyond naming is attach the node to a parent, and call sites like `Add(menu, "Music", new AudioStarter(), ...)` read as plain statements. I'll rename `E` to `Exports`, because it only assigns exported fields. Calls such as `Exports(player, "_cameraNode", cameraNode, ...)` then show that a block of exports is being filled in, not that a node is being created. I'm leaving the signatures, generic constraints and bodies as they are, and `Add` still delegates to `Exports`. The comment can stay, since it describes the behaviour and not the name.

I also thought about longer names like `AddChildNode` or `SetExports`. The call sites are dense and some are already long, especially the `Exports(player, ...)` and `Exports(enemy, ...)` calls that span several lines, so short words are better. `Add` could be mistaken for Godot's `AddChild` method, but it is a local function that takes the parent as its first argument, so at the call sites it reads as "add to this parent". The neighbouring helpers `Res` and `On` are also short verbs or nouns, so the new names fit with them.

The edge cases are the null-parent calls. These are `SceneManager`, `SettingsDialog`, the `Menu` root, the `Level` root and the `Cutscene` root, and they rely on the `?.` in the helper, which stays as is. The `SceneManager` is added to `tree.Root` only after its exports are set, inside `tree.Root.AddChild(Exports(sceneManager, ...))`. I need to keep that ordering, which a rename doesn't touch. Nested calls such as `Add(Add(crate, piece, new RigidBody3D()), ...)` and the calls inside the `Array<Label3D>` initializer must all be renamed consistently.

Every call site has to change: the autoload setup, the menu builder, `Level`, and the cutscene builder, including calls used only for their side effect, like the music nodes and collision shapes. After that I should search the file for any leftover `N(` or `E(` calls. Those would no longer compile, so the compiler will flag any I miss. The task speaks only of this file, but I'll still search the project for other callers of these two helpers before renaming.

Because behaviour must stay identical, a test should build each scene (`menuScene`, `level1`, `level2`, `cutscene`) and the autoloads, then check that the node tree is the same as before. It should confirm node names and parentage, for example `Player/CameraNode/Camera`, `EnemyManager/Enemy1` through `Enemy3`, and `Wall/Label1` and `Label2`. It should also check that exported members such as `_nextLevel`, `_debug`, `_points`, `_damage` and `_loadingScreen` still hold the expected values.